In-level events are raised and heard under several different keys today: FEventDefine.FGE_LevelScriptEventInnerFilter in some classes, EID_INLEVEL_EVENT and EVENT_INLEVEL in others. A listener subscribed under one name can miss events fired under another. Every sender and listener should use one shared in-level event key so that level scripts, effect players, unit spawning and bots all react to the same event.

In this effect-player group, the subscription list in eventKeyArray and the matching case in the event handler both use FEventDefine.FGE_LevelScriptEventInnerFilter. The handler casts param1 to InLevelEvent. FGameLevelBase fires in-level events, and it is moving to GameLogicEventDefs.TaskLevel_InLevelEvent. If this class keeps the old key, it probably stops receiving those events. I change the subscription entry and the case label together so they cannot drift apart. FFXPlayer and FGameLevelBase move in the same step, and so do FCreateUnitManager and FTeamPVEBotMgr, which used other old aliases. FGE_OnTrainningTaskStart stays under FEventDefine, and so does its handling.

The null check on inLevelEvent stays in place. I still need to search for any remaining senders or listeners on the old keys, because the switch over key only matches when the sender and the listener use the same key. A test should fire an InLevelEvent through SendInLevelEvent and check that the random player group reacts to it.